Under Mono, typing an amount in the beneficiaries grid does not go through our amount check. The grid tries to convert the typed text itself. An amount typed with a point, such as 75.25, or plain text such as "douze", fails that conversion and leaves the cell stuck in edit with no message. The amount should instead be accepted as it is on Windows, and the payment and file control sums should follow. Invalid text should show our usual message and keep the previous value.

Today the test for amount entry never goes through the grid. It builds a DataGridViewCellValidatingEventArgs by reflection with the typed text and calls Dgv_Beneficiaires_CellValidating directly. That is why it passes. In the running application under Mono, the grid converts the editing text to the column type before CellValidating. When the conversion fails, it raises DataError, shows nothing and keeps the cell in edit. So the handler that accepts a point in place of a comma, and that reports bad text, never sees what the user typed.

I don't want to guess at Mono's parsing or change the column type. I'll hook DataGridView.DataError in the form's constructor and hand the text to the existing check, so there is a single validation path. The shared helper only acts when the error context includes Commit and an editing control exists. It builds the validating args from EditingControl.Text, runs the column check, then calls CancelEdit so the cell leaves edit mode, and it returns whether the check accepted the text. As the old test shows, the handler writes the parsed value into the cell itself, so cancelling the edit does not lose an accepted amount. For rejected text, the cell keeps its earlier value. Whether the control sums are updated by the handler or by a later value-changed event probably needs a look.

The test should type through the grid rather than call the handler. After "75.25" it should check that no message appears and that the cell holds 75.25. It should also check that the PMT-A payment's CtrlSum reads 175.25 and the group header's CtrlSum reads 225.75. After "douze" it should check for exactly one message and that the cell still holds 75.25.